Whether a symbol "has quotes" is currently a member every symbol implementation must provide. It should instead follow directly from the symbol's bid and ask, so all callers, including the symbol view model's HasQuotes, agree on one definition.

The symbol view model builds its _hasQuotes calculated field from a HasQuotes property read off _symbol. That property is probably computed separately by each ISymbol implementation, so two implementations could disagree about what counts as having quotes. I want one derived rule: a symbol has quotes only when both Bid and Ask have a value. That rule belongs beside the other quote helpers for symbols, such as the stop-loss and take-profit base price lookups, rather than on the interface.

Once the property leaves ISymbol, this call site has to call HasQuotes() as a method. The calculated field itself stays as it is. I also need to check that the symbols namespace is imported here, and to find and update every other reader of the old property. The edge case is a symbol with only one side quoted, which must report false. A test should pin down false for no bid, false for no ask, and true when both are present.